Building a DorvoRoDocHub_ElectronicInvoiceResponse from a service reply fails when the reply has no customer consumption data, which happens whenever that data was not requested. The invoice response should still be built, and its CustomerDataConsumption should simply be left empty (Nothing).

Right now the constructor copies the invoice list and then always wraps p.CustomerDataConsumption in a new DorvoRoDocHub_CustomerDataConsumption. The service sends that element only when the caller asked for it, so in the common case it is Nothing. The wrapper's constructor probably reads fields off its argument, so it fails on Nothing and takes the whole response down with it. I could make the wrapper tolerate Nothing and return an empty object. I would rather guard at the call site: skip the wrapping when the source is Nothing and let the property stay Nothing. That keeps "not requested" distinct from "requested but empty" for COM callers who check it.

The invoice loop stays as it is. Other places that wrap optional sub-objects probably need the same check. The new FPA tests call the hub through COM. A test should fetch invoices without asking for consumption data and assert two things: the call succeeds, and CustomerDataConsumption is Nothing. A second test should ask for the data and assert that the property is filled.